When a property carries several attributes, whether the helper treats it as a data member depends on attribute order: a DataMember or EnumMember attribute followed by an unrelated attribute is ignored. Any such attribute should mark the member, regardless of its position.

In the property loop, each attribute from GetCustomAttributes(true) is checked against _attributes, and the scan breaks at the first filtered one. Until then, dataContract is overwritten on every pass with whether the current attribute is a DataMemberAttribute or EnumMemberAttribute. So a member with DataMember followed by an unfiltered attribute other than DataMember or EnumMember comes out false, and whether the walk enters that member hinges on an order that reflection doesn't promise. The fix is to OR the check into dataContract so that a true value sticks. I keep the early break on filtered attributes as it is, so only attributes seen before the break count. Resetting the flag some other way would keep the order dependence, and OR-ing is the smallest change. I'll also rewrite the nearby comments so they no longer describe overwriting.

A test should give a property DataMember plus an unrelated attribute and assert it is treated as a data member in both attribute orders. A second case should place a filtered attribute first and check that the member is still handled as filtered.